The form code for transferring MPK to FK is full of redundant casts. Every string literal is written as (string)"X", (string)"####", (string)"" and so on. This shows up in the format constants, the Format… getters, the _String property accessors, the ZeroStr normalisation in the setters, the constructors and the v_amort range array. Several related modules have similar needless casts. The noise makes the mask-consistency rules in the comments harder to check by eye. The wanted result is code that reads cleanly with no change in behaviour.

Right now every literal in this form class carries a (string) prefix. That covers the constants format_v_jest_zaklad through format_vButtonOK, the Format… getters that return the same masks, the Str/ValBool/ValInt calls in the _String properties, and the ZeroStr calls in the v_rejestr, v_SKUP, v_NKUP and v_amort setters. It also covers both constructors, which initialise field_v_rejestr, field_v_SKUP, field_v_NKUP, field_v_amort and field_vButtonOK from ZeroStr of an empty string, and the range_v_amort array holding "Bilansową" and "Podatkową". A string literal already has type string, so each cast is an identity conversion. The compiler drops it and the produced code is the same.

This matters because the comments here keep stressing that masks must agree. The "X" mask must match across the stored value, the comparison and the displayed text. vOkresO_String must parse with the same "####" mask as vOkresO. The setters normalise with ZeroStr before they compare. With a cast on every literal, checking that the thirty-X account mask in the getter matches the one in the setter and the constructor means reading around clutter. Once the cast is gone, the masks stand out as plain literals and can be compared directly.

The code suggests a bigger step: replace the inline literals with the private format_ constants that already exist, so each mask lives in one place. I am not doing that here. This pass should only remove casts. Swapping literals for constant references touches the meaning of each line, even if the values match, and deserves its own review. Keeping this pass mechanical means a reviewer only has to confirm that nothing besides a cast disappeared.

There are edge cases to get right. I keep (object) on the flag argument to Str and (string[])null on the range argument to ValBool and ValInt. The object cast boxes a bool and may affect which Str overload is picked. The null cast definitely picks the typed parameter, so it probably matters for overload resolution. I only remove casts whose source expression is already of the target type. The const declarations stay const, since a plain literal is still a constant expression. The ZeroStr("", mask) initialisation keeps returning the same normalised empty value. So assigning an empty value later still does not count as a change, and the dirty flags do not shift.

Other modules need the same cleanup. There is an (int) on ValInt results in the KRST notes and PlusSKRST, a (bool) on ValBool, and a (String)/(System.String) on a value that is already a string before ZeroStr in the PAR_Co setters. There is an interface cast on ClassRepository.Provide<T>, which already returns T. And (string)(object) around ExecuteUserFunction becomes a single (string). In every one of these the cast has to be truly redundant. ValInt must return int, ValBool must return bool, and P_szerokosc_wydruku must already be an int for Strings.Repeat. I need to check each signature before I drop a cast, and I leave alone the (int) on v_NR_Lini that I am not sure about.

For tests, I want to pin down round-trips on the _String properties for the "X" flags and the "####" period. They should show that an equal value through the vOkresO, v_rejestr, v_SKUP, v_NKUP and v_amort setters raises no change event and sets no dirty flag. They should also confirm that a freshly built form still holds the ZeroStr-normalised empty values. Beyond that, a clean build with the same warnings is the main check.